The attachment form in the offline bid-document tool has collected clutter: a stray semicolon after an else block, throwaway copies of variables, an unused file-name variable, flags named boolK and bool_1/2/3, and the same attachment path read into two separate variables. A related helper also reads a parent_id value it never uses. None of this changes behaviour, but it makes the save and PDF-check logic harder to read and review. The code should be tidied so that each value has one clear name and one source. Tree loading, PDF checking and attachment saving must behave exactly as they do now.

The form does three things. It loads a JSON tree, choosing the path from GlobalPatams, with Tree_Tech in the else branch. It checks that a picked attachment ends in "pdf". It saves the chosen chapter attachment by copying it into the output folder and replacing the XML node. Along the way, `children` is copied into `fatherChildren` only to be passed straight to InitTreeCompanyChildNode. The suffix check sets `boolK` and then copies it into `flag`. The save handler computes `_wordname` and never reads it. It also reads `tb_mainAtt.Text.Trim()` into `path`, even though it has just validated `filePath0` with the "请选择“章节正文附件”" message.

The main risk is replacing `path` with `filePath0`. It is only a pure tidy-up if `filePath0` holds the same trimmed text from tb_mainAtt. It probably does, but I need to confirm how `filePath0` is assigned above that check before merging the two. If it is, using the validated variable for both GetFileName and CopyToFolder is clearer. It also removes the chance that the two drift apart. I'll drop `_wordname` and `fatherChildren`, and assign `flag` directly in the suffix branches instead of going through `boolK`. The semicolon after the else block goes too. In the shared helper, `parentid` is read from `rootMark[0]["parent_id"]` and not used in the lines around it, so it can go. I should check that nothing later in that method refers to it.

For the save flags I'll use `copied`, `nodeDeleted` and `nodeInserted`. I'll keep the same `&&` short-circuit structure, so a failed copy still skips both XmlHelper calls, and the success message still needs all three to be true. The comment above already describes that rule, and the new names make it readable. Each name has to map onto the same expression as before, and the final condition must still combine all three. Only the names and source variable change, and the order of evaluation stays the same.

The suffix logic stays as it is, including the case where a name has no dot and the whole path is used as the suffix. This pass only renames and leaves that case alone. A test should pin down the current behaviour. It should check that a ".pdf" or ".PDF" file passes and any other extension triggers the "不是*.pdf文件" message. For the "B" and non-B splitMark values, the copy target should be tmdir plus the matching folderPartBiz or folderPartTech plus the bare file name. If the copy fails, no node delete or insert should happen and "保存失败" should be shown.